The pause and parent checks in the fire clone coroutine compare against a local boolean variable that always holds true. This makes the conditions harder to read than they need to be. Clean this up so each condition reads directly, with behaviour unchanged.

In CloneSelf, a local `bool i = true` is declared and used only to test `stFuS.gPause == i` and `Parente == i`. Since `i` never changes, both tests mean "is true". The indirection hides that and suggests `i` might vary. The same pattern probably appears elsewhere too. The laser's FixedUpdate and the splash's Dmg method have similar locals (`i`, `nd`), so I'll clean those up in the same pass.

I could drop the comparison entirely and write `if (stFuS.gPause)`. Comparing to `true` literally is the smaller step and keeps each condition visibly matching what it replaced. Either form is fine for plain bools, so I'll replace the variable with the literal and delete the local. This is purely cosmetic. The tick ordering, the early exit on pause, the loop check and the DMG handoff to spawned copies must all behave exactly as before. A test should confirm that paused ticks still skip spawning while the loop continues, and that only parent copies spawn.